The storm event and scenario-creation parts of the analysis wizard still refer to the old names of several shared framework enumeration members. These are the dimensionless rainfall curve type used to pick time-based profiles, the field data types for the Profile and ProfileID columns, and the numeric formatters for the FixedTimeCurveDuration, ReturnPeriod and Duration columns. The shared definitions now use different names, so this code has to be brought in line or the wizard will not build. The wizard's behaviour must not change: it should still pick the same profiles and format and type the same columns.

The wizard code filters library children by reading the "TimeDataType" engineering library field and casting it to DimensionlessRainfallCurveType. It does this in two places. One builds the list of referenced curves. The other creates a StormEventProfileElement for each time-based curve, setting its ProfileLibrary to the library Guid. Both places compare against VariableIntervalText. Further down, the field setup builds DisconnectedAttributeDefinition objects for Profile, ProfileID, FixedTimeCurveDuration, ReturnPeriod and Duration. Profile and ProfileID are wrapped in SelectableObjectListAttributeModel with FieldDataType.StringValue and FieldDataType.IntValue. The three numeric columns get their formatter names from StandardNumericFormatters.OutputGeneric and OutputDepth.

These member names no longer match the shared enumerations, which have probably been renamed across the framework. The companion edits point the same way. Elsewhere, ExtendedLabelTime becomes Time_Extended, ReturnPeriod becomes StormReturnPeriod, SignificantDigitsOpenpop becomes ThreeSigDigits, and ModelingElementType.ModelingElement becomes DomainElement. So this is a coordinated rename, and no logic changes. In this file the mapping I need is VariableIntervalText to Time, StringValue to Text, IntValue to Integer, OutputGeneric to General, and OutputDepth to Depth.

I am doing a straight name substitution. I considered two other routes: adding aliases on the enums, or casting to integer values. Aliases would keep two names for one meaning inside the shared enumerations. Integer casts would hide intent and break quietly if the ordinals ever move. The sibling files all take the plain rename, and following them keeps the codebase consistent. I leave everything else on these lines alone. That covers the units (Minutes, Years), the choice validators, the label keys such as "ScenarioCreator_Profile", the default values (Guid.Empty, 0, 0.0), and the attribute model types. The comment saying ReturnPeriod "uses the depth output formatter" is still roughly true with Depth, so it can stay.

The main risk is meaning, not compilation. I need to confirm that Time really is the renamed VariableIntervalText and not a different curve kind. Otherwise both the reference collection and the profile creation would quietly pick a different set of curves. The same goes for General versus OutputGeneric and Depth versus OutputDepth. If a formatter was merged or had its precision changed during the rename, the displayed duration and return period would change. Stored values would not. The values cast from "TimeDataType" come from persisted library data, so the renamed member probably has to keep the same underlying number. That still needs a look at the enum definition.

Other places probably also use these old member names, in files that change alongside this one. I should search the solution for VariableIntervalText, StringValue, IntValue, OutputGeneric and OutputDepth and fix every use, including the Adapting-side SelectableObjectListAttributeModel callers. Any serialization or lookup that keys on the formatter name string also needs a look. GetNumericFormatterName may return a new string, and saved user formatter settings keyed on the old name might then not resolve.

For tests, I would pin down that a library with a mix of curve types yields references and StormEventProfileElement entries only for the time-based curves, with ProfileLibrary set to the library Guid. A second test should check that the field collection contains Profile as text and ProfileID as integer. It should also confirm that FixedTimeCurveDuration and Duration resolve to the general formatter in minutes, and ReturnPeriod to the depth formatter in years. A check that the numeric values of the renamed DimensionlessRainfallCurveType members are unchanged would guard the persisted data.